The package-reception screen test checks the carrier and warehouse dropdowns by matching display text such as "Fedex", "Inactiva", "ALM-301" and "ALM-302". Those labels depend on how the seeded data is named and formatted, so the test can break on a harmless rename. The test should identify which carriers and warehouses appear, or are excluded, by their IDs. It should still check the placeholder first entry by its text.

Right now the test reads both RadDropDownList controls, CarrierListCB and WarehouseIdCB, and projects their items to their Text. It then asserts on names: "Fedex" is present and "Inactiva" is absent among carriers, "ALM-301" is present and "ALM-302" absent among warehouses. What the form is meant to do is filter out inactive or foreign records, and that is a question of which records get included, not how they are labelled. If the display format changes, for example to a code plus description, the test fails while the behaviour is still correct. The placeholder entries "- Seleccione paqueteria -" and "- Seleccione almacen -" are genuinely text, so those stay text checks on item 0.

I plan to keep the items as RadListDataItem lists and compare Convert.ToInt32(i.Value) against IDs. Carrier 1 must be present and carrier 98 absent. The warehouse must match the existing Almacen field, which the Escanea call already uses, and 302 must be absent. I'm probably right that the seed data uses those IDs for Fedex and the inactive carrier, but I should check that against the fixture setup. Placeholder items may have a null or non-numeric Value. Convert.ToInt32(null) returns 0, but a non-numeric string would throw, so the placeholder's value needs a look as well.